Several getters in the engineering app store a value in a local variable only to return it on the next line. The extra temporaries add noise and make simple accessors harder to read. These methods should return their values directly, with no change in behaviour.

In this class, getDefaultCursor casts the result of LImage.getLocalizedImage(getDefaultCursorID()) to Cursor, assigns it to a local, and returns that local. getDefaultCursorID assigns an empty string to a local first. getContext and getSession each copy the result of the listener call into a local before returning it. No local is reused, checked for null, or used for debugging, so each one is pure ceremony. The same pattern appears in sibling classes across the package, so I am treating this as one sweep rather than a fix in one file.

In every case I return the expression itself. The cast on the cursor stays exactly as it is, and the call order and arguments do not change, so behaviour is the same. getDefaultCursorID is virtual, and subclasses that override it are not affected. Keeping the locals "for debugging" does not justify the clutter. No new test is needed beyond checking that it compiles and that existing tests still return the same cursor, context and session.